Several potency and buff helpers in the parse code use meaningless local names such as flag, num, num2, num3 and num6. The same goes for the log-line formatting in the companion file, with names like combatant2, combatant3, combatant4 and abilityName3. Reading how Fester's bonus is built, or what a buff's percent contribution is, means tracing each number back to where it is assigned. Rename these locals so each name says what the value holds. Behaviour, output strings and effect text must stay exactly as they are. Only readability should improve.

In IsDarkArtsUp, a boolean called flag becomes true only when the actor has jobid 0x20, the SkillID is in the fixed list, and the buff history shows buff 0x2f0 on the actor. GetFesterPotencyIncrease builds its result in num. num2 and num3 are 0/1 markers for whether any of the actor's bio-group buffs (0xb3, 0xbd, 0x4be) or miasma-group buffs (180, 0x4bf) are up. Each group adds potencyMultSingleBuff once and appends a "+(100)bio, " or "+(100)miasma, " fragment to effects. Later, in the buff-multiplier loop, num6 holds amount × stacks. When buffamount is non-empty, num6 is overridden by that hex value. The loop then multiplies effect by 1 + num6/100 and writes "(num6)name, " into effects.

Nothing here is wrong at runtime. The problem is purely that the names hide intent. The existing comments already say what the values mean, for example that the hex value "is read as +10%" and that each group adds its 100 at most once. So the names should match those comments: darkArtsUp, potencyIncrease, bioUp, miasmaUp and percent. In the other file the tick and cast formatting get tickTarget, caster, castTarget and abilityName, following the same approach.

I am deliberately keeping this to renames. The code also suggests some tidying that I am leaving alone. bioUp and miasmaUp are ints used as booleans through Count() > 0 ? 1 : 0. IsDarkArtsUp could return its condition directly. Turning these into bools or calling Any() would be reasonable, but it mixes a behaviour-neutral rename with restructuring and makes review harder. Keeping int and the > 0 checks means the control flow stays line-for-line identical. For the same reason the hex literals, the inline SkillID array and the format strings stay untouched, so the effects text is byte-for-byte the same.

The edge cases are all about not accidentally changing semantics. percent must keep its decimal type, because Convert.ToInt16 still widens into it and the division by 100 must stay decimal. potencyIncrease keeps its 0 initial value and is still returned unchanged when neither group is present. Each new name has to be unique in its scope. In particular, abilityName in the other file probably should not clash with another local in the same switch; that needs a look before compiling. Nothing outside these methods refers to the locals, so no callers need updating. Comments mentioning the old names, if any exist, would need adjusting.

For tests, the existing behaviour is the target. One test should check that a Fester computation with one bio-group buff and one miasma-group buff from the same actor returns 200 and the effects text "+(100)bio, +(100)miasma, ". Another should confirm that two bio-group buffs still give 100. A buff with buffamount "0A" should still produce a 1.10 multiplier and the text "(10)name, ". IsDarkArtsUp should return true only for job 0x20 with a listed skill and buff 0x2f0 active. The tick log lines should still fall back to the raw data[5] field when the target is unknown.